The loyalty activity cannot be built with its collaborators. Nothing wires it to the connection, configuration, checkout, UI actions and lifecycle services, and nothing creates the receipt printer from the configured accrual messages. As a result, order results and balance inquiries never reach the printer. Several handlers also call checkout, printer and configuration members that no longer match those components. The loyalty-card button, deleted payments and deleted comps pass the wrong operation or the wrong identifiers. The activity should be constructible, should print order and balance results, and each POS event should call the right operation with the right data.

The class has fields for a log writer, POS configuration, Aloha connection, request processor host, provider hub, checkout, UI actions, loyalty handling, lifecycle and a check printer. Nothing populates them, so no caller can create the activity in a usable state. The logger goes through the SetLogWriter/GetLogWriter pair, and I'll keep using it rather than assigning the field directly. Related classes now take their dependencies through constructors: the member assignment presenter subscribes to checkout events there, and the Loyalty.Activity class builds its caches and stores there. I'll follow the same pattern here with a constructor that receives all nine collaborators.

The printer is the part that actually matters to users. LoyaltyCheckPrinter needs the connection, the accrual messages and the logger. Building it in the constructor from posConfiguration.GetMessages() means the messages are read once, when the collaborators are known. The alternative is to create it lazily during startup. But the close-check and print-interception paths already assume checkPrinter exists, and startup runs after construction, so construction is the safer place. In the same constructor I subscribe OnOrderSubmitted to checkout.SubmitOrderCompleted and PrintCardDetail to checkout.BalanceInquiryCompleted. Without those subscriptions the order outcome and the balance detail are computed and then dropped. The presenter also listens to SubmitOrderCompleted with its own handler, and that is fine: multicast events allow both.

Next, the handlers that call stale members. At startup the configuration call becomes CheckWarnings, which reflects what it does here: it logs configuration warnings before the UI starts. On close check, the printer call becomes DelayCheckPrint. The check's print has to be held while SubmitOrder runs, not discarded, or the member details can never be added to it. The print-interception path likewise calls InterceptPrint to get the PendingPrint container. The callback then fills in member details and posts the print to the UI context, and that flow stays as it is. The ordered-items event calls UpdateDiscounts, because after new items the checkout's job is to re-evaluate discounts rather than to take an order. The JALLAREL_LOYALTY_CARD command now calls AssignByLoyaltyCard. Pressing the card button should assign a member by card, not just open a screen.

Two handlers pass the wrong data. In DeletePayment the MemberCheckInfo is built from StaffId, but the identifier that distinguishes the voided payment is PaymentId. I'll pass PaymentId, log PaymentId and TableId in place of StaffId and ManagerId, and keep SetTableId(a.CheckId) and VoidPayment as they are. In DeleteComp, the discount change args should probably come from CreateActiveComp(a.newStatus). The event carries old and new statuses, and the args describe the comp in its new state rather than assuming it was removed. I still need to look at how ChangeCompensation reads these args before I'm certain.

Edge cases: every handler returns early when the connection is down, and the constructor subscriptions don't change that. The subscriptions are never removed. If the lifecycle disposes the activity, it probably needs a matching unsubscribe, and that needs a look. posConfiguration.GetMessages() must not be null at construction time, or the printer starts with nothing to print.

Tests should pin down the following. A constructed activity forwards a SubmitOrderCompleted raise to OnOrderSubmitted and a BalanceInquiryCompleted raise to PrintCardDetail. The printer receives the configured messages. JALLAREL_LOYALTY_CARD reaches AssignByLoyaltyCard. Closing a check delays the print before SubmitOrder is called. Ordered items trigger UpdateDiscounts. A deleted payment reaches VoidPayment with a MemberCheckInfo carrying PaymentId, CheckId as the table id, and the original amount.